The TMEM configurator module no longer compiles against the current SmartFrame libraries. Several names it relies on have changed or vanished:

- the bandwidth enum values
- the string-to-IP-address helper used for the default target address
- the client ID type passed when a client unit's ID is built from its serial number

In addition, the name `Resources` has become ambiguous in places. The module needs to build again with its behaviour unchanged. Each sensor beam type should still select the same power and bandwidth, and the default target address should stay the same. Units should still be identified by address and port for servers and by serial number for clients.

In the sensor-beam switch of the TISF settings, every case assigns `Bandwidth` from the `Bandwidth` enum using members named `MHz150` and `MHz300`. Those names no longer resolve, because the enum now spells its values `_150MHz` and `_300MHz`. The fix is a one-for-one rename in every branch. `MHz150` becomes `_150MHz` and `MHz300` becomes `_300MHz`. No case may change which bandwidth it picks, and no `PowerSelector = DBMSelection.HighPower` assignment may move. The mapping is long and repetitive, so a slipped value would be easy to miss. I'll check each case against its old value rather than rely on a blanket search-and-replace.

The `TargetIPAddress` getter builds its default by calling `getIPAddress` as an extension on the string literal "192.168.11.1". That extension no longer binds from this file. Rather than hunting for a `using` that might bring it back, I'll call it fully qualified as `SmartFrame.Util.HMIConverter.getIPAddress("192.168.11.1")`. The call then does not depend on which namespaces are imported, and the module already imports `SmartFrame.Util`, so the reference is plainly available. The value and the "TargetIPAddress" key passed to `GetValue` stay as they are. The same kind of break shows up in a helper file, where a `.Args(...)` extension on a resource string becomes a plain `string.Format`. That suggests the extension-method helpers are the part of the libraries that moved.

The unit ID property computes `NetworkUtil.Address2ID(NetworkAddress.AsIPAddress, Port)` for servers. For clients it calls `SmartFrame.Unit.SN2ID` with `ClientIDTypes.TM`, and that enum value no longer matches the current `SmartFrame.Unit`. The replacement is `ClientIDTypes.UMRR`. This is the one spot that is more than a spelling change. If the type tag feeds into the numeric ID, client IDs differ from those produced before. Anything that stored or compared those IDs, such as saved configurations or lookups elsewhere in the module, still needs a look. The server branch is untouched.

Adding `using SmartFrame.Modules.View.TMEMConfigurator.Properties` alone is no longer enough to make `Resources` unambiguous. Probably one of the other imported namespaces, such as `SmartFrame.Util` or `SmartFrame.WPF.Controls`, now also exposes a `Resources` type. I'll add an alias, `using Resources = SmartFrame.Modules.View.TMEMConfigurator.Properties.Resources`, rather than qualifying every resource access in the file. That keeps the existing references intact, and the same alias goes into the control proxies file, which has the same clash.

Other files in the module need matching treatment:

- unused `using` directives that point at namespaces which no longer exist get dropped
- `LineTypes.AuxiliaryLine` is replaced by `LineTypes.ScaleDrawing` in the scale drawing

The wizard pages such as the mounting plan and the map page also need to be in place so the module compiles as a whole. I'll keep each of these to the minimum needed to build. None of them should carry behavioural changes beyond what the renamed APIs force.

For tests, I want to pin down the following:

- the bandwidth and power chosen for a sample of beam types from each group, for example `MRB_1_7` giving 150 MHz, `FOV_2_13` giving high power and 300 MHz, and `ftb_SRB_1_3_10` giving high power and 300 MHz
- the default `TargetIPAddress` still parsing to 192.168.11.1
- the server ID still coming from address and port
- the client ID being derived through `SN2ID` with the `UMRR` type, with its value recorded so any mismatch with stored IDs shows up